When a customer-statements request carries a tenant ID or configuration ID that matches no stored GalsaRo configuration, the handler fails with a null-reference crash instead of a clear answer. It should return a bad-request response saying the tenant or configuration ID is invalid. Callers then get a useful error rather than an unexplained server failure.

Right now the statements handler looks up the row in AcGalsaroConfigurations by matching TenantID and ID as upper-cased strings against the request, using FirstOrDefaultAsync. It then builds the customer SQL and opens a SqlConnection from the decoded galsaroConfig.GalsaroConStr without checking the lookup result. When either ID is wrong, galsaroConfig is null and dereferencing it throws. That turns a caller mistake into an unhandled exception.

I'll return Envelope<GetCustomerStatementsResponse>.Result.BadRequest("Invalid tenant or configuration ID", false) right after the lookup, before any SQL is built or a connection is opened. I'm not wrapping the connection in a try/catch, because that would hide the real cause and still attempt pointless work. The same unchecked pattern recurs across the GalsaRo handlers for stocks, credit notes, invoices, areas, currencies, login and others, so I'll apply the identical guard and message to each. Callers can then rely on one consistent response. A test should send a non-matching tenant or configuration ID and assert a bad request with that message and no exception. A matching pair should still proceed to the query.